The player graphics hooks for the Mutant slugcat are hard to read and maintain. Locals carry meaningless names like flag, flag2, flag3, num, vector3 and vector4. The container parameter is misspelled "newContatiner". RedsIllnessEffect is written out with its full global-qualified namespace. Some values are put into temporaries only to be tested or returned on the next line. The code should be cleaned up so each name says what it holds and the reader can follow the heart, tumor and facing logic at a glance. Rendering and gameplay behaviour must stay exactly the same.

The graphics hooks in this file work, but they are hard to read. In AddSprites the container parameter is spelled newContatiner. In the draw path a flag2 holds an `is RedsIllnessEffect` test, and flag records whether one was found in room.updateList. flag3 records whether sprite 9's element name contains "Right". vector3 is the heart position, computed from sprite 0 and pushed 12 units back along its rotation. vector4 is the tumor position taken from sprite 3. GetPatternColor and HeartBeat store the result of TryGetValue in a bool and test it on the next line. GetPatternColor also builds final_color and final_color2 only to return them, and Tryget3Color calls its jollyColors length check "flag". None of these names tells the reader anything.

So this is a renaming and simplification pass, nothing more. Each name should say what the value is. The scan result becomes found, the facing check becomes facesRight, and the two positions become heartPos and tumorPos. The stun counter in GetPatternColor becomes stun. The length check becomes hasFourthColor, because it tests for more than 3 entries. The parameter becomes newContainer, in both the parameter list and the orig call. I inline the `is` test into the if condition and drop the temporary bools around TryGetValue. The two Lerp calls return directly. I also shorten the fully qualified HunterExpansion.CustomEffects.RedsIllnessEffect to RedsIllnessEffect. That only compiles if the namespace is already imported in this file, so I need to check the usings. If it is missing I add the using; I do not keep the long form.

I could pull the heart-position arithmetic into a helper, since the same three lines appear in both heart branches. I'm not doing that here. The aim is names and readability without changing structure, and a helper would mean reviewing the call sites separately. Each heart branch declares its own heartPos inside its own block, as vector3 was before, so reusing the name in both branches does not conflict.

The edge cases are about keeping behaviour exactly the same. The comparison in GetPatternColor stays `!(stun < 50f)`. That covers exactly 50 and above, including NaN, which I won't quietly turn into `>= 50f`. The interpolation factors stay (stun - 50f) / 50f and stun / 50f. The early break on the first RedsIllnessEffect stays. PlayerHooks.setRedsIllness is still set only on the path that adds a new effect. facesRight is still computed before sprite 9's element is replaced with the "Mutant_" version, although the new name would give the same Contains check, because the prefix has no "Right". The tumor offsets (22/20 for headLevel 1, otherwise 19/7) and the whiskersprite index arithmetic stay the same.

Other parts of the mod get the same treatment so it reads consistently. The other AddToContainer with the same misspelled parameter is fixed. The other RedsIllnessEffect scan uses found and effect instead of nsh and bat. A method named PasuedObject is renamed PhysicalObject_Update. The food bar switch uses requirement, and stray semicolons are removed. Renaming that hook method means its `On.PhysicalObject.Update +=` registration has to be updated, or the build breaks.

There is no logic to unit-test here, so checking comes down to the build plus a visual comparison in game. A Mutant at headLevel 2 should show the heart and tumor sprites as before, and should get exactly one RedsIllnessEffect per room. The head should still flip with scaleX -1 when the element faces right. The pattern colour should fade from clear to gray to the player's third colour as stuncounter rises past 50.